The diff-tool preferences page has no test covering the full flow a user follows. The user creates a new comparison tool, gives it an executable path, marks it as a comparison tool so it becomes available for a file-type slot, picks it for catalog files, changes the default AUTOSAR schema version, and applies. We want a test that proves applying the page really persists both the chosen tool's path and the default schema version to settings. Regressions here would silently lose a user's tool configuration.

The test class for the differences dialog currently covers only the dialog: listing a differing file and writing the selected one. The preferences view model, built from a `DiffToolPreferences` instance, exposes a new-tool command, a current `Tool`, the `FileTypeComparisonToolItems` offered for file-type slots, a `CatalogComparisonTool` slot, the `DefaultSchemaVersion` with its items, and `Apply`. None of these interactions is checked end to end. What I want to pin down is that a freshly created tool only appears among the selectable comparison tools once `IsComparisonToolSelected` is set. After that it can be assigned to the catalog slot, and `Apply` writes the change to `Settings.Default`.

Because the test goes through the real settings, it mutates global state. I save `DiffToolPreferences` and `DefaultAutosarProjectFileSchemaVersion` first and restore both in a finally block, so other tests in the `HostState` collection are unaffected. To check the result I read it back through `DiffToolPreferences.ReadFromSettings()` rather than inspecting the view model. That proves the path round-trips through serialization. For the schema version, the items are strings, so I compare against `AutosarSchemaProvider.SchemaVersionToString` of the stored `ArSchemas` value. That needs the Core and EntityFoundation namespaces, plus Linq for `Single` and `Last`.

The edge that matters is the negative assertion. Before the tool is flagged, it must not be among the file-type items. Picking it with `Single` afterwards also checks that it shows up exactly once. Choosing the last schema version item probably differs from the default, though not guaranteed. The test still holds either way, since it compares against what was selected. No production code changes.